The test code repeats the same expression for the export directory of an IMAP folder, a path combine with slashes turned into backslashes, in several places with no explanation. I want it written once, with its mono behaviour documented, so the tests stay consistent and the intent is clear.

In ExportTests, both the .eml check and the mbox check build a folder's export directory with Path.Combine(directory, folder.Key.Replace('/', '\\')). OptionTests and Sample.AssertOneFileEach build it the same way. The reason for the backslash is easy to miss. On mono a backslash is an ordinary file-name character, so "INBOX/Work" ends up as a single directory named "INBOX\Work", not a nested one. A reader could "fix" one copy to use Path.DirectorySeparatorChar and quietly break that test.

I will put the expression in one place, Sample.FolderDirectory, with a comment giving the mono reason, and call it from both spots in ExportTests. The mbox file name still uses folder.Key.Replace('/', '-') and keeps its own logic. OptionTests has its own capped loop, so I will give AssertOneFileEach an optional cap that defaults to int.MaxValue, and it will compare against Math.Min(cap, count). The existing tests should still pass unchanged, because the paths they resolve stay the same.